The map's clipping region is computed once from the screen corners and then cached. If the scale (PixelsPerMile) changes after the first read, the region stays stale. Features can then be clipped against the wrong area. After a scale change, the region should reflect the new scale.

The getter for the clipping region builds a SphereRegion from the four screen corners only when clippingRegion.IsEmpty. Nothing ever empties it again. The PixelsPerMile setter just assigns pixelsPerMile. So once the region has been read, zooming leaves the region sized for the old scale, and the existing comment already admits this. The simplest fix follows the lazy pattern already in place. The setter resets clippingRegion to default(SphereRegion). The next read then sees an empty region and rebuilds it from the corners at the new scale. This presumes that a default SphereRegion reports IsEmpty, which I should confirm.

Recomputing the region eagerly in the setter would work too, but it does wasted work when the scale changes several times between reads. Other inputs to the corner calculation, such as the center or the viewport size, may need the same invalidation; that still needs a look. I also update the comment to describe the new behaviour. A test should read ClippingRegion, change PixelsPerMile, and check that the region's bounds change to match the new scale.